Match start times in the match list are shown wrong for users in time zones with a non-whole-hour UTC offset, such as +5:30. The minutes are dropped. Times also use today's offset instead of the one in effect at the match time. The list should show the correct local start time and agree with the detail view.

In MatchItem, rstart is in milliseconds since the Unix epoch. It is divided by 1000, added to a 1970 base, and then shifted by TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours. Taking only .Hours loses the minute part of the offset, so a +5:30 user sees times half an hour off. Evaluating the offset at DateTime.Now instead of at the match instant also gives the wrong hour when a daylight-saving change falls between now and the match. The comment says this mirrors MatchDetail, and MatchDetail and MatchContainer need the same fix so all three views stay consistent.

I convert with ToLocalTime() and do not switch to the full TimeSpan offset. ToLocalTime applies the offset for that specific instant, which also handles DST. This relies on the value being treated as UTC. The 1970 base's Kind probably needs a check, since an Unspecified value is also treated as UTC by ToLocalTime. The whole-second truncation stays the same. A test should pin down a +5:30 zone and a timestamp on the far side of a DST transition.